Payment calculation for an individual user contract crashes when there is no previous pool, for example the first pool in a series. This happens in both prepaid and postpaid fee modes. The pool-wide calculation already handles a missing previous pool. Per-contract calculation should treat it the same way and finish without an exception.

In the per-contract branch, both the prepaid path and the Postpaid path call GetUserContractProperties with previousPool.Id and correctionRates and do no null check first. An existing comment already points out that the pool-wide calculation guards the previous pool and this code does not. When there is no earlier pool, previousPool is null and the property access throws. I'll make both paths match the pool-wide behaviour: if previousPool is null, previousPoolPaymentProperties becomes null, otherwise it is fetched as before. A conditional expression in each branch keeps this local. The other choice would be returning early for the contract, but that would wrongly skip the current pool's payment.

Setting the value to null only moves the risk to wherever previousPoolPaymentProperties is read later. Those consumers still need a look to confirm they accept null, the way the pool-wide path presumably does. Tests should run a contract in each fee mode on a first pool with no predecessor. They should assert that no exception is thrown and that the current-pool properties are still computed.